In the settings dialog, two small things misbehave. Choosing a program through Browse derives its name by chopping off the last four characters, which breaks whenever the file's extension isn't exactly four characters long. Picking "use the program's own icon" (choice 20) for a program that has no icon leaves the icon box empty, not showing the default picture that Browse shows. Repeated icon changes also keep replaced images and their files open. Names, icons and files should all behave sensibly.

Right now btnBrowse_Click takes Path.GetFileName of the chosen file and then does Substring(0, Length - 4). The comment assumes the filter only lists .exe files. That breaks for a name like "a.js"-style short extensions or a file with no extension at all, and a name shorter than four characters would throw. Path.GetFileNameWithoutExtension gives the right answer in every case and matches what the other settings form is switching to, so I'll use it, not keep the length arithmetic with a guard. In the icon-change handler, choice 20 assigns whatever getBmpfromICON returns, which can be null for a program without an icon. I'll fall back to a clone of pbSonyIcon.Image with StretchImage, which is the same default the comment says btnBrowse_Click uses. Cloning matters because disposing the shared original later would break pbSonyIcon.

The other half is lifetime. Image.FromFile keeps the icon file locked while the image lives, and each change currently just drops the old image. I'll capture pbAppIcon.Image before either branch and dispose it after the new one is assigned, but only when it's non-null. The dispose happens after assignment so the box never displays a disposed image. An index outside 0–9 other than 20 still throws in the else branch. I'm not changing that here, but since the throw comes before the dispose, the old image survives. A test should pin down that a bare or odd-extension file name yields the expected display name, and that choice 20 with an iconless exe shows a non-null image.